When I drop a fermion on a shrine and it starts its job, I hear the deny sound. When the drop fails and no job starts, I hear the confirm sound. The sounds are swapped, so the feedback misleads the player. Success should sound like confirmation and failure like denial.

In the drop handling of FermionBehaviour, the shrine branch calls PocoFermion.StartJobIfAble(). When that returns true, it plays FermionDef.denyAudioId on the poco through the fermions mixer group. When it returns false, it plays confirmAudioId. The two audio ids are simply crossed. The fix is to swap them: confirm on a successful job start, deny otherwise. Both branches stay on the same mixer and the same -1 argument to PlayAudioOnPoco.

I am not reworking the branch into a ternary on the audio id, because the swap alone keeps the fix small and obvious. Invalid drops, which snap back before leaving PICKED, take a separate path and are left alone. It is probably worth checking whether other drop targets, such as harvesters and shelters, use the same confirm/deny pattern correctly. A test should pin down that a successful StartJobIfAble plays confirmAudioId and a refused one plays denyAudioId.